The database configuration control is split across several partial files that each keep private copies of endpoint and log-masking helpers, plus a leftover pending-connection type that nothing uses. I want the control to rely only on the shared helpers, so cloud-connection checks and log masking behave the same across the app and the control builds cleanly.

Right now the main partial of ConfigurarBaseDatosControl declares a private record, PendingCloudConnection, that bundles Alias, ApiKey, a CloudParamsDto, SignEndpoint, IsLocalEndpoint and a CloudBranchSelectionResult. It also imports sistemaStock.Ventanas.Config. The other partials call local helpers such as IsLocalEndpoint, MaskAliasForLog, SafePathForLog, GetCloudEnvironmentSelectorFlag and IsTestingCloudEndpoint. They also call logging and guard APIs with parameter names (data:, result:, extraData:) and the verdict name Proceed, which no longer line up with the shared code. The cloud check in the wizard now returns a CloudWizardCheck, so the pending record is probably dead. I am removing it, not keeping it around, because a stale type only invites reuse against an outdated shape.

I am pointing every caller at CloudApiEndpointHelper, LogSanitizer and App.IsTestingCloudEndpoint, and fixing the call-site names in the partials. Before I drop the using, I still need to search for remaining references to PendingCloudConnection and to anything from sistemaStock.Ventanas.Config. The build should pin this down. A test should confirm that a local sign endpoint still forces production, and that the alias and path masking produce the same output as before.